The amat text box has no key filtering, so letters and symbols typed into it go through with no check. The dmat box already reacts to such keys. amat should behave the same way, so that bad input is caught when it is typed.

amat has no KeyPress handler today, so any character typed into it reaches the box unchecked. dmat_KeyPress already takes the character code and calls ascii_check for unwanted ranges. The simplest consistent fix is a matching amat_KeyPress wired to amat.KeyPress with the same shape. It calls ascii_check for code 47 and for 32 to 44, 58 to 62 and 64 to 126. Digits (48 to 57), "-" (45), "." (46), "?" (63) and control codes below 32, such as backspace, fall through untouched. That lets negative and decimal entries through. I keep the separate Case 47 branch and the KeyAscii = 0 then Handled = True tail in the same form as dmat. The reason code 47 is split out on its own is unclear. I don't change ascii_check, since it is shared. What it does beyond being called probably needs a look.

A test should type a letter, a space, "/" and "@" into amat and confirm that ascii_check runs for each. Digits, "-", ".", "?" and backspace should be accepted with no call to ascii_check.